The scene setup code forces the world camera's ideal aspect ratio to a fixed value. It does this so the camera fits the map's camera bounds, and the old comment gives this as 480 pixels to 2 units of height. That override should no longer live here. The camera should keep the aspect ratio it is configured with, and the comment should describe only what the setup still does.

Right now, while building the scene, the setup finds the first CameraOrthoSizeSetter under WorldCameraMount and uses EngineHost.SetField to set its private idealAspectRatio to 1.5f. The comment above justifies that: the view should match the map's camera bounds so that a tap does not pan the camera. The same block also sizes the EmptySlot colliders and reads the building prefabs out of PrefabManager by reflection. Those parts stay. I only want to drop the camera override so the camera runs with whatever aspect ratio it is already configured with.

I'll delete the SetField call and reword the comment so it covers only the 2x2-tile slot and building sizing, keeping the remark about the smaller building touch bounds that leave room for a rally on the neighbouring tile. Nothing else in this file refers to the setter. One thing I still need to check is whether the camera's own default still fits the map bounds, because otherwise taps could start panning the view. A test should confirm that idealAspectRatio is left at its configured value and that slot collider sizes are unchanged.